The main window of the KE300 inverter tool has many controls that do nothing yet. The run-status monitor cannot be filled, and it never refreshes. The control bar cannot start, jog, stop or reset an inverter, and it cannot send a set value. The View menu does not hide or show panes. Exit, the User Guide, the web link and About are dead. Closing the window may leave the serial port open. These should all work, including broadcast to all inverters and a refresh rate the user can set, so the tool can be used on a live drive.

The form's constructor today wires up only the file, upload and download actions, then adds drive 0 and shows it. The designer already contains the status ListView, the monitor and control drive combo boxes, the control buttons, a set-value box, Timer_ReadStatus, and the View and Help menu items. Nothing is attached to any of them. Dispose releases the components but not the SerialPort, so quitting while online probably leaves the port held. The fix is mostly wiring, plus a few handlers that use the existing Modbus helper.

For choosing monitored items I'd like a small dialog with a CheckedListBox. The source is the parameter table: function codes carry a dash, so a StatusItems view on Parameter (codes without a dash) gives the running-status items. When the dialog opens, items already shown in ListView_RunStatus start checked, using the code as the item Name. On OK the list is rebuilt from the checked indices, and each row keeps its Parameter in Tag so the timer can read parameter.Address and format the value. "Add" on the context menu can reuse the same dialog. "Delete" removes the selected row.

The timer should run only when the port is open and a monitor drive is selected. UpdateTimer is called in two places: from the online/offline toggle and from the monitor combo's SelectedIndexChanged. On each tick it parses the drive number from the "【nnn】" prefix, reads every monitored register, then reads the 3000H state and the 8000H fault code. State 1 shows "Forward running", 2 "Reverse running" and 3 "Stopped"; any other value shows the raw number. Fault 0 clears the alarm label. Any exception, such as a drive that doesn't answer, goes into the alarm label instead of a message box. A message box from a 100 ms timer would flood the user. The refresh rate is asked for through Form_Input, and it accepts only positive whole numbers. Empty, zero, negative and non-numeric input all get the same message, and the interval is left unchanged.

Control writes go to 2000H. The command value is the button's position in a fixed array plus one: run forward 1, run reverse 2, jog forward 3, jog reverse 4, coast stop 5, ramp stop 6, reset 7. This avoids seven near-identical handlers. The set value goes to 1000H. The control combo defaults to index 0, which is "【000】All", and address 0 is Modbus broadcast, so the same parse serves both cases. If the port is closed, writes say "Please go online first."

The View items set each pane from its Checked state using CheckedChanged, which is simpler than toggling on click. The split-container panes map to collapse flags. Exit calls Close. User Guide opens the shipped manual next to the executable. The web link takes its URL from an app setting rather than hard-coding one. About shows the form title and the assembly version. Process.Start failures are reported, not thrown. Dispose also closes SerialPort.

Tests should pin down several things. Choosing two items shows their codes, and a running drive reports its value and "Forward running", then "Stopped" after a ramp stop. Deleting a row leaves the other one. An absent inverter puts its error in the alarm label. Going offline disables the timer. Broadcast commands change the state on every inverter, and writes while offline are refused. Bad refresh entries keep the default interval, and a valid one is stored. Every View item hides and shows its part. Exit disposes the form and closes the port. Help and About produce the expected messages. The tests need a helper that pumps events for a while so the timer can tick.